The ChangeLog build task only works on Windows. It assumes backslashes when it takes a module's short name from its item path, when it decides whether HtmlFile or DetailedHtmlFile has a directory part, when it builds the per-module temp folder, and when it sets the working directory for the log process. On Linux or Mac, "src/web" is not shortened to "web", per-module HTML names are never produced, and the paths it builds contain stray backslashes. The task should behave the same on any host as it does on Windows today, so builds and tests can run off Windows.

Right now the task takes each item's ItemSpec as the full module name and keeps only what follows the last '\\'. It gives HtmlFile and DetailedHtmlFile a per-module name through ChangeLog.CreateChangeLogFileName only when the configured name contains "\\" and AllInOne is off. It builds tempPath from the expanded %TEMP% plus "NChangeLog_TEMP\\", the module name and a trailing "\\". It sets the process WorkingDirectory to RootPath + "\\" + moduleName. On Windows all of this holds. On a Unix host the separator is '/', so LastIndexOf returns -1 and the whole spec becomes the module name. The IndexOf checks also fail, so every module shares one HTML file. The temp and working-directory paths end up with literal backslashes inside a single file name.

The root cause is that the separator is hard-coded, not the logic itself. So I want to keep the logic as it is and use Path.DirectorySeparatorChar wherever a backslash stands for "path separator". On Windows that character is '\\', so the behaviour there stays the same. I could rewrite tempPath and WorkingDirectory with nested Path.Combine calls. But tempPath depends on a trailing separator, and I'd rather keep the string shape exactly as it is and only swap the character. The same goes for the working directory.

There are edge cases. A module spec with no separator still maps to itself, because LastIndexOf returns -1 and Substring(0) keeps the whole string. An item path that ends in a separator would give an empty module name, both before and after this change. It is also still worth checking whether specs are ever written with the other separator on a given host. The local used for the detailed HTML file has an unclear name. I leave it alone, since renaming it is unrelated to this fix. On hosts where TEMP is not set, the %TEMP% expansion probably needs its own look.

A test should pin down three things on a Unix host. A module item like "src/web" should be logged and processed as "web". An HtmlFile containing a directory should get the per-module name when AllInOne is off and stay unchanged when AllInOne is on. The working directory should be RootPath joined to the module name with the native separator. The new test helpers already run programs with a chosen working directory and HOME, which should make this practical.